The TDS computation now saves each employee's standard deduction alongside gross salary and tax, and Form 16 and the challans read it from there. But when the computation screen opens an existing year, it loads gross salary, exemptions and the other saved figures, not the standard deduction. If the user saves again without recalculating an employee, the stored standard deduction is overwritten with zero and Form 16 comes out wrong. Please make the screen load the saved standard deduction so that saving again keeps it, in both of the screen's loading modes.

The load routine builds one query in two variants. One limits employees to those who joined on or before 28 February of the closing year. The other uses 31 March. Each left-joins EmployeeInfo to a subselect of the saved rows in [Employee TDS Computation Details] for the deductor and @FY. The subselect lists the saved figures: GrossSalary, ExempUs10, Investment80CCE, Dedus16iii, TAX, EC and the rest. The reader loop then copies them into the grid, with gross salary going into column 12 and each null becoming 0.

The save path now writes StandardDeduction from the Tag of the gross salary cell and Dedus16iii from column 17. Both tax routines set that Tag when they run. The Sec 115BAC routine sets it to the deduction it took and puts 0 in column 17. The regular-slab routine sets it to the deduction it took, at most 50000 or 40000 and never more than the income, and puts 2500 in column 17. On a freshly loaded grid where the user does not recalculate a row, nothing sets the Tag. Save then converts Val(CStr(Nothing)) to 0 and overwrites the stored value. That is the bug: the figure survives one save but not a reload followed by another save.

The fix belongs on the load side. I'll add StandardDeduction to the subselect in both query variants, since they differ only in the join-date cutoff and missing one would leave that mode broken. Then, next to where gross salary goes into column 12, I'll set that cell's Tag from the reader, with the same IsDBNull-to-0 pattern as the other fields. I could instead make save recompute every row before writing, but save only reads the grid today, and forcing a recompute would change figures the user may have edited. I could also give the deduction its own visible column, but that shifts the sheet layout that the rest of the form indexes by number. The compute and save code already use the Tag, so load should match it.

Edge cases come from the left join. An employee with no saved computation for the year gets null in every B column, so the Tag becomes 0, which matches what the save path would have written anyway. Rows saved before the column was filled also probably hold null and read as 0. The Tag is stored as whatever the reader returns, probably a decimal or double. Save wraps it in CStr and Val, so either type round-trips.

Dedus16iii is already in the subselect. Whether the loop puts it into column 17 still needs a check, because save now writes column 17 back to that field, and a missing load there would cause the same overwrite for the 2500. I also need to confirm that the StandardDeduction column exists in the table on every database this form runs against. If it doesn't, both load queries will fail.

A test should save a computed employee whose standard deduction is 50000 and reopen the year. It should then save without recalculating and check that StandardDeduction is still 50000. The same test should run in both loading modes. It should also open a year with an employee who has no saved row and confirm that the load succeeds, the Tag is 0, and a save writes 0.